The connection setter class cannot be used under Mono, where WPF is not installed. As soon as the class is touched, even only for its non-dialog members, it fails to load because it needs WPF types. We want the class to load and work without WPF. The two configuration dialogs should keep behaving as they do on Windows: one instance each, a wait cursor until loaded, and a later call opening a fresh window once the old one has closed.

Today ConnectionSetter keeps its two dialogs in fields `_setupBase` and `_setupWin`, both declared as `System.Windows.Window`. Field types are resolved when the runtime lays out the class, so PresentationFramework must be present before any member of ConnectionSetter can run. Under Mono that assembly is missing, and the class fails to load. Method bodies are different: a local typed as Window is only resolved when that method is compiled, which happens when someone actually opens the dialog. That fits the approach used elsewhere, where WPF calls are moved into their own methods and guarded by a WPF check.

So I type both fields as Object and leave the locals as Window. That means `AddHandler _setupBase.Closed` and the `Loaded` handlers no longer compile against an Object field. I attach them to the local `win`, which is the window returned by `BasicUtility.GetSingeltonWindow`. The Closed handler still sets the field to Nothing, so a later call does not find the closed window there. The wait cursor is still cleared on Loaded. One thing still needs a look: how GetSingeltonWindow takes the field. If it takes it ByRef as a Window, passing an Object field may not compile under strict settings, and its signature may have to accept Object. I also rely on it storing the window it returns in that field, so the handler and the field refer to the same window.

A test should pin down two things. First, constructing ConnectionSetter and using its non-dialog members works where WPF is absent. Second, on Windows each dialog stays single-instance, and after it closes its field is cleared, so the next call opens a new window.